Converting a drawing from 2D to 3D and back in place does not yet have coverage for a 3D symbol file with no attribute definitions. When such a symbol comes after another part at a different scale, it must keep its own scale and not pick up the earlier part's scale or produce a stray variant block. A regression test should lock this in.

3DTO2D walks the inserted symbols in order and restores each 2D symbol in place. The case I worry about is state carrying over from one symbol to the next. If the scale is probably picked up while attributes are read, then a 3D file with no attribute definitions could skip that step. It would then reuse the chair's scale of 1 instead of the work surface's 2. It might also create an oddly suffixed block such as WKS6030-3D-3. That name comes from how the tool numbers its variants, and I still need to check exactly when it is generated. No production file changes here, so this is only a test around existing behaviour.

I write a minimal WKS6030-3D.dxf holding a single LINE and no attribute definitions. I load a chair at 200,0 at scale 1 and place the WKS6030-2D symbol at 400,0 at scale 2. Then I run 2DTO3D on both and 3DTO2D on ALL, and answer the dialogs with the scripted No/Yes replies. The test asserts two things: no WKS6030-3D-3 insert exists, and the WKS6030-2D insert at 400,0,0 comes back with scale 2,2,2. The chair goes first on purpose, so a leaked scale of 1 would show.